The test helpers and the calculation-scheduling data stub ask for the minutes unit with a bare magic number, `GetEinheitByID(12)`. A reader cannot tell that 12 means minutes. These call sites should use a named time-unit reference so the intent reads clearly and stays consistent.

Several places build a `WertEinheit` in minutes by calling `EinheitenTabelle.GetEinheitByID(12)`. One is the `NeuerAuftrag` fixture, which sets `SollzeitTMP` to 90. The others are the `GetFlDauer` fallback of zero duration, the `SetVonFapAg` calls in the scheduling tests, and the conversion test in `WertEinheit_rechnet_Zeiten_um`. The literal 12 means minutes only by convention, so each call site is opaque. If the ID ever moved, these places would also be easy to miss. I want them all to go through a named `cZeitEinheitMinuten` constant on `EinheitenTabelle`, so that the IDs are defined in one place.

The other IDs in these lines stay as they are. Material uses 22 and hours use 13, and I leave both alone because the scope here is the minutes unit only. Behaviour should not change, since the constant must resolve to 12. The existing tests cover this: the minutes-to-hours conversion and the 90-minute fixture should pass exactly as before. I also still need to grep the project for other `GetEinheitByID(12)` call sites.